Under Mono, the main window and other forms can stay disabled after a modal dialog ends. This happens because many dialogs finish by hiding or disposing themselves rather than closing. The app is then stuck. Once no modal dialog is showing, the other forms should be usable again, as they are on .NET Framework.

At startup the code sets the culture and then runs Baglanti_Kur, Db_ilkle, Db_Guncelle and Firma_Sec, some of which open dialogs. On the .NET Framework, ShowDialog re-enables the owner windows whenever the modal loop ends. Mono only re-enables them when the dialog raises FormClosed. Dialogs that end with Me.Dispose() or Me.Hide() never raise it, so the rest of the UI stays disabled. I could change every dialog to call Close, and I do that where it is easy, for example A_HAK's B_Tamam. Some menu-opened forms also become MDI children instead of dialogs. Still, there are probably too many dialogs to trust that approach alone, so I also want one central safeguard.

I hook Application.Idle in startup with a shared handler. It scans Application.OpenForms, and if any form is both Visible and Modal it does nothing. Otherwise it sets every disabled form back to Enabled. One edge case is a form that the program disables on purpose while no dialog is up; this handler would re-enable it. I need to check whether any code relies on that. The handler runs on every idle, so it has to stay cheap. It only sets Enabled when a form is actually disabled. A test should open a dialog that disposes itself and confirm the main form is enabled afterwards. It should also confirm that a nested modal dialog keeps its owners disabled while it is still showing.